The socket classes create their timeout CTimer with a bare -1 as the due time. That hides the intent that the timer is created disarmed and does not fire until armed. The "never fire" meaning should be spelled out by name, consistently, wherever these timers are built.

Right now both constructors of this socket class build m_SocketTimeOutTimer with SocketTimerFunction, pass `this` as the state object, and use a literal -1 for the due time. The UDP server code builds its timer the same way right after a successful bind. The -1 means "do not start", but a reader has to know that convention. It could also be read as a real delay or an error value. Timeout.Infinite is the standard named constant for that sentinel, so I'll use it. It expresses the intent directly without my adding a constant of my own.

This is a readability change only. Timeout.Infinite is -1, so the timers still start disarmed and behave as before. I'll make the same substitution in all three places so the files stay consistent. I'll also check that Timeout resolves to System.Threading's type in each file, since these files may need a using directive for it, and check that no other class named Timeout shadows it.

A test only needs to confirm that a freshly constructed socket does not mark itself timed out before any send or receive arms the timer.